The eye-tracking CSV log is missing the last gaze sample of every session, because it writes one row fewer than were recorded. Every recorded sample should be written so the log is complete and matches the sample count taken when tracking stops.

When tracking stops (countstop is 0), GazeView sets countend to count, builds the heat map, and sets read_flag. EyeLog writes a header with the screen resolution, datacount and 30. It then writes one row per sample by indexing GameTime and the other per-sample arrays. The loop stops at countend - 1, so the sample at index countend - 1 is never written. The comment next to the countend assignment even records this off-by-one as if it were intended. The fix is to run the loop to countend and update that comment to say EyeLog writes countend rows.

I need to confirm that each per-sample array really holds a value at index countend - 1 and is sized past it, so the extra row does not read past the end or pick up a stale value. It is also worth checking that datacount in the header agrees with the new row count. Any reader of this CSV that expected count - 1 rows probably needs adjusting too. A test should record a known number of samples and assert that the CSV has exactly that many data rows, with the last row holding the final sample's time.